When the leaderboard is repopulated with fewer entries than before, the leftover rows from the longer list stay on screen. Also, disabling the leaderboard while a resize is pending can make it ignore the next orientation change. Stale rows should disappear, and every orientation change should relayout.

The populate routine walks `ids` and reuses or creates items in `ItemList`, initialising each with id, name, index and score. Nothing trims the list when the new `ids` is shorter. Rows from the earlier, longer call keep their old data and stay in the layout. I'll walk backwards from `ItemList.Count - 1` down to `ids.Length`, destroying each item's gameObject and removing it from the list. Going in reverse keeps `RemoveAt` indices valid. This runs before the orientation layout, so the layout only sees current rows. An empty `ids` clears everything.

Separately, `OnDisable` unsubscribes `orientationChange`, but `coroutineRunnig` can stay true. Disabling stops the coroutine that would normally clear it, so the next change would probably be skipped. I'll reset the flag in `OnDisable`.

Tests should cover two things. Repopulating with a shorter list should leave exactly `ids.Length` items. Disabling mid-resize, then re-enabling, should still relayout on the next orientation change.